The outer partial class that holds all the channel message types is called `identifier136`, a name that says nothing about what it is. It should get a meaningful name, used consistently across every partial declaration and alias. That makes the message code readable and easier to navigate.

Every message file adds aliases such as `MessageBase`, `ClientInfo` and `PlayerInsightState` that point into `identifier136` and then opens `public abstract partial class identifier136`. In this file those are `identifier136`, `identifier136.identifier152` and `identifier136.identifier162`. One file already works around the problem with its own alias, `using PlayerIOChannel = identifier136`, which suggests the name it should have. I'll rename the class itself to `PlayerIOChannel` rather than add that alias everywhere. Aliases only hide the bad name file by file and leave it in fully qualified paths like `global::PlayerIOClient.Internal.identifier136.identifier162`.

Because it is a partial class, every partial declaration must change together. Otherwise the compiler sees two separate classes and the nested types split between them. The existing `PlayerIOChannel = identifier136` alias must go, since it would clash with the real type name. Other uses need updating too: the other aliases, fully qualified references, and the `CreateClientDel` delegate's alias. The nested `identifier152`, `identifier162` and similar stay as they are for now. The real check is that the whole project builds with no remaining reference to `identifier136`. Serialization behavior should not change.